In the function wizard, moving a function up within a chain does not seem to persist properly. After I move a step up, close the form and reopen it, the order should be what I left. Deleting a step from that reordered chain should remove only that step and leave the remaining nesting numbers contiguous from zero. Today the reorder or the delete ends up wrong, which corrupts function chains.

The reorder is done by BtnMinus_Click on the selected SmartTreeView1 item, and the delete goes through TeldenoEditBar1_evDelete. These probably operate on tree positions that drift away from the FunctionNesting values stored in tblDI_Functions. So either the move never rewrites nesting for both swapped rows, or the delete runs against stale or duplicate nesting and removes the wrong row or leaves a gap. I still need to check how the form loads, swaps and deletes rows. Whatever I change, the rule should be that the tree order and FunctionNesting always match, with values renumbered from zero after any move or delete. Patching only one handler would leave the other inconsistent.

The test sets up a three-step chain "Chain": Trim at 0, * at 1, RevHeb at 2. It selects the second item and moves it up, then disposes the form. It reopens the form and expects the tree to read *, Trim, RevHeb, which shows the move persisted. Then it selects Trim and deletes it, answering the confirmation dialog. Finally the table must hold exactly "0 *" and "1 RevHeb". That checks that the stored order was kept, that the correct row was removed, and that nesting was compacted.